The tab control code still imports the transitions namespace, which it probably no longer needs. Its nested tab provider adapter also has to live entirely in one file. The library is being split into smaller files with fewer cross-namespace dependencies, so the tab control should build without that import and let the provider's members be defined elsewhere.

Today the tab control file imports Infragistics.Win.Transitions alongside Misc, Notifications and UltraWinTabs. The private nested TabControlTabProvider, which adapts the control's properties to ITabProvider and keeps only a control reference, is declared as a plain class. That means every member has to sit in this one file. The wider reorganisation moves enums such as SortDirection and NavigationStyle into their own files and trims usings elsewhere. Here, I want to drop the transitions import, because nothing in this code probably relies on it, and make the provider partial so part of it can move to a separate file.

Marking it partial is lighter than moving the class out of its enclosing type. Moving it would widen its access or force changes to how the control refers to it. One thing still needs a look: a nested partial type split across files requires the enclosing type to be partial too, and its declaration must match in every file. I also need to confirm that nothing in the file uses a Transitions type before I remove the import. The check here is a clean build, with tab behaviour unchanged.